In main mode, the client sends item commands, dress-up commands, exchanges and link-set operations, but it does not handle the server's replies. The equip and dress-up windows never learn whether a command worked. A failed dress-up command or exchange leaves the item window waiting with no message. Link-set names and the link set chosen for each job do not follow the server. The dress-up "communicating" state never ends. The dress-up storage list is also never fetched on zone entry. These replies should reach the open windows and the shared game data so the UI stays correct and never gets stuck.

Today the item window sends requests through m_sendMessage, for example clientItemListRequest, and it listens as an ISyncItemManagerObserver for item list updates. Nothing in it is registered for the result protocols the server sends back: SV_ITEM_COMMAND_RESULT, SV_ITEM_DRESS_UP_COMMAND_RESULT, SV_ITEM_EXCHANGE_RESULT, the dress-up link command result, the link-set name notify and name-change result, and the job link-set notify and change result. So m_waitCommand can stay set forever after a failure. The equip window controls probably never get their recvItemCommandResult calls. GameDataSet's m_dressupSlotNameList and m_myStatus.m_jobLinkSetId go stale. m_dressupApiCommunication has no place that sets it back to false.

I want a single receiver that lives for the whole main mode. CItemWindow fits: it is created once alongside the other window objects, and the equip window object hangs off it through m_equipWindowObj. Letting EquipWindowControl or EquipDressupWindowControl subscribe themselves would tie registration to MonoBehaviours that come and go. Notifications that arrive while those windows are closed, such as the name and job link-set lists, would then be lost. So CItemWindow will implement IRecvMessageObserver and register all eight IDs with rm.addRecvProcMap under GameDataSet.GAMEMODE.MAIN. Where a window needs the result, I forward it to whichever component the equip object actually carries. I look up EquipWindowControl first and only try EquipDressupWindowControl when the first is missing, so one result never goes to both. The other overloads of recvMessage, and recvError, do nothing. The resource-download overload returns false.

Each case must read every field in order, even when no window is open to use it, so the reader stays aligned. The dress-up command result carries a command before the result. The exchange result carries only the result. A negative result for either clears m_waitCommand, but only if it is not already WAIT_NONE, and shows game message 1781. A success is left alone because the item list update should end the wait. The name notify replaces the whole name map: I clear it first, then read n pairs, so entries the server dropped go away. For job link sets, I check that jobId is at least zero and below the length of m_jobLinkSetId before writing, so a bad id cannot index out of range. The two change results write the new value only when the result is not negative. Either way they store the result in m_dressupApiResult and set m_dressupApiCommunication to false.

For that flag to mean anything, EquipDressupWindowControl.ShowCommunication must set m_gds.m_dressupApiCommunication to true when it shows the spinner. The dress-up window can then poll the flag and m_dressupApiResult to know when to leave the Communication scene. That polling side probably needs a look.

Two more changes go with this. The place that creates m_ItemWindow has to call registerRecvMessage with its m_recvMessage right after construction, or none of this runs. When main mode starts, besides ITEM_LIST_ITEMBOX, it should also request ITEM_LIST_STORAGEBOXDRESSUPLINK. Then the dress-up storage data exists before any link-set operation depends on it.

A test should check the following. A negative exchange or dress-up result clears m_waitCommand and shows 1781, and a positive one does not. SV_ITEM_COMMAND_RESULT reaches only one of the two controls. A name notify replaces the old map rather than merging into it. An out-of-range jobId is ignored. The change results update game data only when they succeed, but always clear m_dressupApiCommunication. Messages that arrive with no equip window open are still read completely.